When the updater finishes copying files, it scans the running processes to kill the old program. If some other process exits during that scan, the updater can stop on an error message box instead of finishing. The update should complete even when unrelated processes start and exit while it runs.

After updating, the updater walks the process list and kills any process whose lower-cased ProcessName contains ProcFile. A process can exit after the list is taken. Reading ProcessName on an exited process throws InvalidOperationException, and so can Kill. That exception escapes the loop, and the run probably ends on a message box rather than returning. The fix in the updater is to catch InvalidOperationException for each process and skip that process. I catch only that exception type, so other failures still surface. I do not filter the list beforehand, because the race would remain.

The test has to pin this down in this test file. Before RunUpdater runs, it spawns a bash loop that keeps starting and ending short processes. It then asserts that a.bin lands in the target directory. The churning process is killed in a finally block so it never outlives the test. The test depends on bash being present. The race is not deterministic, so the test raises the odds of hitting it but cannot guarantee it.